The twins built from our generated data have no presentation of their own. In a run, a fighter using its ability shows no attack animation, hit effect or sound, and the twin of a finished action is never cleaned up. In the own dungeon, a defender placed in the guard room does not play a spawn, and the chest shows nothing while season rewards can be claimed. The room view and fighting code already ask the twins for this, but the data gives them nothing to play. Fighters, defenders and the chest should visibly and audibly react in the shipped data.

Right now the generator builds every twin with the same helper, Twin, which fills in a name, a friendly name, values and, when a prefab is given, a model. Characters made for a run get a health ratio value and one ability. Heroes get a "base" skin whose twin points at Models/Character. The chest is a plain Models/Chest twin. None of these twins carries event handlers or named effects, so whatever the UX side raises against them finds nothing to run.

From the comments I want to write, the own dungeon's room view (RPGDungeonRoomView) asks a defender's twin to execute "defender_spawned", and asks the chest to execute "full" while season rewards can be claimed. Both go through UXObject.Execute by name, so what the data needs is an entry in the twin's Effects dictionary under exactly those names. For fighting, the twin hears UX events. I am assuming they are named "begin_<ability>_ux" when an action starts and "end_action_ux" when it ends. That naming is my inference, and I should check it against the emitting code before relying on it.

I will add two small helpers instead of writing the dictionaries inline at every call site. Plays(ability) builds the event handlers for a fighter. On its ability's begin event it plays the "attack" animation, starts FX/Hit for half a second, and plays a sound named after the ability. On end_action_ux it removes the target event.action. Named(name, animation) builds a single named effect that plays an animation and a sound of that name. The chest uses Named("full", "full"). Defenders use Named("defender_spawned", "spawn"), applied through a Spawned wrapper on the hero's base skin twin so the Hero helper stays a one-liner. Wiring Plays in the character helper ties the begin event to ability_.Name, which is the name the character actually uses. I do not have to keep a parallel string in sync.

Removing the action's twin needs RemoveEffect to be usable from data. It needs a Target expression, a proto name and serialization, so the shipped data can round-trip it. That work lives in the effects file. RemoveEffect also accepts "at" and "in" expressions. I will leave them unset here, so the removal is immediate, with no time or delay. That relies on Execute coping with the unset At and In. The effects file calls EvaluateAs and Evaluate on them directly, so whether a null expression evaluates to null still needs a look. If evaluating event.action yields nothing, the loop skips it, so an end event without a matching twin should be harmless.

A few edge cases. Any character whose ability name differs from what the sim emits will simply never animate, without an error, so the names should be checked once. The hit FX is placed on the attacker's twin, not the target's. That is acceptable for now, but worth knowing. The chest effect and the spawn effect both assume the Models/Chest and Models/Character prefabs have "full" and "spawn" animation states, and sounds named "full" and "defender_spawned" need to exist as well.

A test should run a real forest run from town, find the knight's CharacterUX each frame, and observe that its attack plays while the ability's action is live and that the action twin is gone once the action ends. For the own dungeon, opening the guard room should show each defender's twin executing defender_spawned, and the chest executing full when rewards are claimable. The regenerated data should also serialize and load back with the remove effect's target intact.